The game-specific multiplier component, like several sibling components, no longer builds against the shared base helpers. It fetches services through a member named `von` whose meaning is unclear, and its calls to the holder-to-holder fly helpers still use argument names that the helpers probably no longer declare. The component should compile against the current base class while the multiplier animation keeps working exactly as it does now: the same values, timings and scene are flown, and the total win controller and footer lookups still resolve.

Right now the multiplier component gets the total win controller and the game resources provider through `von.GetService<...>()`. The controller is fetched lazily and cached in `_totalWinController`, and the footer's `TotalWinHolder` is resolved through `SolrivexGameResourcesProvider`. It flies the multiplier twice. `CollectFromHolderToMachineHolderWithMiddlePoint` flies from the start position through `_center_holder` into `_ui_mult`, carrying `needValue`, which is the full value when `_currentMult <= 1` and only the increase otherwise. `CollectFromHolderToMachineHolder` then flies from `_ui_mult` to the footer holder. Both calls mix named booleans with positional arguments: the scene name "feature_mult.scene", the node ids, the count 4, and in the first call also 500.

The build break probably has two causes. The sibling components also use `von` today, and one of them uses `this.Container`, so `_container` looks like the service container every component shares and should use. The other cause is the named arguments. C# accepts a named argument ahead of positional ones only when the name matches a real parameter in that exact slot. If the helper parameters are now `showValueOnScene`, `isMultiplier`, `loadFromAdditional`, `isNeedToSwapNodeDrawOrder`, `fromSourceCenter` and `toTargetCenter`, the old names `hasIcon`, `hasIconValue`, `isHidden`, `isState`, `pausePart` and `reverseOrder` no longer resolve. I still need to check those signatures to confirm the names and their order.

I only rename; I don't reorder or change any values. The same booleans (true, true, true, true, false, false) and the same positional literals go to the same slots, so behaviour stays the same. The new names also say what each flag does, which the old ones did not. Dropping the names and passing bare positional booleans would also compile, but it would lose that documentation. The one edge case is a mismatch between a name and its position: if any renamed parameter sits in a different slot, the mix of named and positional arguments stops compiling. So I match each name against the declaration rather than assume it.

While I am here, I am removing `using ReelEngine.Roller`, since nothing in this file seems to need it. The build will confirm that. The other game components need the same `von` to `_container` swap, and probably the same argument renames wherever they call these helpers, like the Game197 call whose `customOffset` needs to become `startOffset`. Beyond a clean build, a test should pin down three things. The increase fly uses the computed `needValue`. The decrease path only sets the text. And `_currentMult` resets to 1 outside free spins before the fly to the footer's `TotalWinHolder`.